When a column style is applied over a range that spans several existing style runs, the text after the range ends up with the new style instead of keeping its old one. Runs that are partly covered keep a stale start inside the range. The final run of the text is never adjusted at all. Styling should stop exactly at the range end, and everything after it should keep its previous formatting.

In this branch, `runs` is a sorted map from start offsets to style values. The range end is computed as `column.GetStartIndex() + column.GetEndIndex()`. The loop walks the runs after `index`, but it stops at `runs.Count-1`, so the last run is never examined. That bound exists only because the body reads `runs.GetKey(j+1)` to find where run j ends. When a run straddles the range end, the code writes `column.GetStyle().GetSourceIndex()` at the end offset, which carries the new style past the range. It also leaves run j's original key in place inside the range.

I'll let the loop cover every run and use `text.Length` as the end of the last run, rather than keeping the shortened bound. For a straddling run, I'll move its existing value, `runs.GetByIndex(j)`, to the range-end offset and remove the old entry at j, then break. Doing it in that order is fine: the inserted key is greater than key j, so index j still refers to the old entry. Tests should cover a range ending inside a middle run, a range ending inside the last run, and a range ending exactly on a run boundary, which goes through the fully-covered removal path.